The applications tests for open policies only cover the private transport ramo 943 that the tests build themselves. Nothing checks that the seed's real transport ramo 7 works end to end. In that case a new policy is emitted with sector and modality "AB" (open), saved, and then offered on the "Aplicación a póliza abierta" search screen. I want a test that emits such a policy from the new-policy flow and checks three things: the sector choices the initial-data dialog offers, that the open subsection sticks, and that the policy appears once for ramo 7. The test must delete the policy afterwards.

AplicacionesTests currently works against a constant ramo 943. Its last fact opens "Aplicación a póliza abierta" and checks that the message "No se encontraron pólizas para agregar aplicaciones" shows twice when nothing qualifies. That covers the tests' own fixture ramo. It says nothing about the transport ramo 7 that the seed ships, which is the one users actually have. Related work is moving tests onto seeded ramos: liquidation on ramo 1, fianzas 21 with sectors PR and PU, and incendio items with a location. This class should cover ramo 7 the same way.

I want to go through the real UI path rather than insert rows directly. The helper pattern in the new RamosSembradosTests shows the sequence. First, answer the "Nueva póliza" form by picking the ramo in cmbRamo. Then set udteVigenteHasta one year out in DlgVencimiento. In DlgDatosInicialesDePoliza, read the uceSector items and set uceSector and uceModalidad to "AB". That helper is private to another class, so I inline the same responses here. I am not extracting a shared utility for one more caller. After the view opens, I take the Poliza from its Tag and close the view. Then I fill the minimum the save needs: one Items row with secuencia 1 and a description, and one ItemObjetos row for objeto 103 with valor asegurado 100000, tasa 0.5, and incluirValor and incluirPrima both true. I set the solicitante and asegurado to Anexos.Cliente and run CalcularValoresItemObjetos and CalcularValorDePoliza. Then I save through Movimientos.Movimiento.Guardar.

For the search I reuse the class's existing Buscar helper inside a response for Busqueda_Polizas_Aplicaciones. Before closing the form I count the grid rows whose ramoId is 7. Counting only ramo 7 matters. The 943 fixture rows, or other seeded policies, may also be listed, and I do not want the assertion to depend on them. Buscar probably filters by the policy, so exactly one row should remain. That still needs a look when I write it.

The test should pin down three things. The sector list offered for ramo 7 is exactly AB, ES and PF, in that order. The AnexoPrincipal's SubseccionCodigo ends up "AB", which proves the dialog choice reached the policy. The open policy is offered exactly once. The save is the one step that leaves data behind. So Guardar and everything after it go in a try, and the finally calls Movimiento.Limpiar(7, p.AnexoPrincipal.Poliza) so the seed stays clean even when an assertion fails. If the save itself throws, Limpiar still runs. It probably tolerates a policy number that was never persisted, but I should confirm that.

Last, the class summary says it covers only ramo 943. I extend it to mention ramo 7 from the seed and that the emitted policy is deleted. The existing Dispose already closes forms and clears Respuestas, so no new teardown is needed beyond the finally.